The Excel ribbon test presses the help button and, because Mono cannot start a browser, only checks that nothing other than a missing-browser error is thrown. It never checks which address would be opened. It should confirm that the help link is the store's, built from the signed-in user and the button's page, so a broken link cannot go unnoticed.

Today the test opens Budget.xlsx, starts the Excel add-in, presses "save" and closes the SaveDocument dialog, then presses "help". The only check is that the exception is null or a Win32Exception. Opening the URL needs a browser, so the test cannot see the address. A wrong company code, language, guid or page would still pass.

I can't catch the URL at the browser, so I will rebuild it the way the button does. I keep the started add-in in a variable so I can reach its ribbon and its user. I parse the ribbon XML from GetCustomUI("ribbon") and take the tag of the last button, which is probably the help button; I should check that the ordering holds. I build a Help object from that tag and compare getUrlHelp(addIn.user) with the expected store URL: coCode=JDU, coLg=FR, then guid and page read back from the Help object. The test pins down the URL layout and the user's company code and language, not the parsing of guid and page. The existing comment should now say this is the help address.